The home page view model tracks which page of featured books is showing in a field called `count`. That name reads like a number of items, not a page index. So the paging logic in Previous, Next, MakeList and the reload path is harder to follow than it should be, and easy to misread as an item offset. `GoToCategory` and `GoToProduct` also build their events through throwaway locals that add nothing. I want this class to read clearly, with names that say what they hold. Featured-book paging and the category and product navigation events must behave exactly as they do now.

The field `count` holds the zero-based featured page. The doc comment above it already says so, but the name doesn't. It is reset to 0 when the available-books result reloads `_featuredBooks`. Previous steps it back, and wraps to (FeaturedBooks.Count - 1) / featuredBooksPartialCount once (count - 1) * 6 would be negative. Next steps it forward only while (count + 1) * 6 is below FeaturedBooks.Count, and otherwise wraps to 0. MakeList skips count * 6 books and takes 6. Every one of these uses except the reset multiplies the value by `featuredBooksPartialCount`. That is exactly why "count" misleads: a reader can take it for an item offset and "fix" the multiplication. I will rename it to `featuredPageIndex`, which matches the comment.

A pure rename keeps every expression identical, so the wrap arithmetic is untouched. I could also restructure Previous into a plain `featuredPageIndex > 0` test, which is equivalent here. I'd rather not change logic while renaming, so the conditions stay as they are. The existing comments still describe them correctly. Those are the 13-book example for the last page (13 - 1) / 6 = 2, and the 12-book example where page 1 wraps to 0 because 2 * 6 is not below 12. One edge worth noting but not touching: Previous and Next read `FeaturedBooks.Count`, while MakeList slices `_featuredBooks`. I assume the property exposes the same collection, but that is worth a glance.

In `GoToCategory` and `GoToProduct`, the `id` and `eventOb` locals only forward values. I'll inline them into a single `PublishOnCurrentThread(new AvailableBooksEvent(new AvailableBookParameters { ... }))` call. It is still a new event per call, with only CategoryId or only ProductId set, on the same thread. The same tidy-up runs through other screens. MyBooks and AvailableBooks swap magic action ids for named values and rename vague locals. This file needs nothing from that, since it doesn't use action ids.

Nothing outside the class should reference `count`, because it is a private field. I'd still search the project to be sure. For tests, paging should be pinned with 13 featured books. Previous from page 0 lands on page 2 with one book. Next from page 2 wraps to 0. A reload resets to page 0 with up to six books. With exactly 12 books, Next from page 1 returns to 0. For navigation, a captured event should carry the given category id or book id in the matching parameter, and nothing else.